Patient search in the patient list only finds a row when the typed text matches the stored name, patient number or phone number letter for letter in case. Because the box rewrites what is typed to "first letter upper, rest lower", a record stored in any other case, such as a patient number like "AB12", can never be found. Search should match these prefixes whatever the case, as the add-patient screen should too. Separately, the list's database reads and bill deletion leave connections to patients.db open. They should be closed when each call finishes.

Today searchPatientnames first rewrites PatientSearch_Text so the first character is upper case and the rest lower case. It then walks PatientSearchAddObj and, for child 1, child 2 and child 3 of each row, takes the leading substring of the row's TMP_Text with the search text's length. The row shows only if that substring equals the search text exactly. The length check before each Substring keeps short values from throwing. The comment above the normalisation admits that matching is case-sensitive and relies on the stored value having the same shape.

That reliance is the cause. Anything not stored as "Capitalised lowercase" is unreachable. A patient number with more than one capital letter is the plainest case: whatever is typed gets turned into "Ab12", which never equals "AB12". Names entered or imported in another case fail the same way. The normalisation still runs on every keystroke, so the user cannot work around it by typing the exact case.

The fix I want is to compare both sides in lower case in all three branches, so the prefix test ignores case. I keep the rewrite of the typed text, because it is visible behaviour of the box. I only change the comment so it no longer claims matching is case-sensitive. I could instead replace the Substring-and-compare with StartsWith and an ordinal ignore-case comparison. That would also drop the length guard. But it means reshaping three near-identical blocks, some with debug logging, and lowering both sides is the smallest change that keeps their structure. ToLower follows the current culture on both sides, so the two values are lowered the same way. I accept that it is culture-dependent here.

The connection handling is the second problem. FetchPatients, FetchBills and FetchBillsMeds each create a new SQLiteConnection and return its query result without closing it. The bill-deletion method runs its two DELETE statements on db and never closes it either. Those handles probably linger until finalisation and can hold patients.db open while other screens use it. For the three fetches I wrap the connection in a using statement around the return. Query materialises a List before the connection is disposed, so the result is unaffected. In the deletion method I close db after the second DELETE and before the log line.

The same two issues exist elsewhere, and they should change together so the behaviour is consistent. In patientAddScript, searchPatientnames uses the identical exact comparison on the same three children. Its comments in patientNameValues and the summary above the search describe case-sensitive prefixes, so those need rewording. In SalesViewScript the patient, bill and medicine fetches open connections the same way and should be closed or wrapped as well. While in there, the today-only bill query compares against DATE('now'), which is UTC. It ought to use the local date so that it agrees with the sales date header.

A test should pin down that typing a differently-cased prefix of a name, patient number or phone number keeps that row active and hides non-matching rows. A stored patient number with several capitals, like "AB12", is a good probe; "P1" is not, because typing "p1" is already rewritten to "P1". An empty search box should still behave as before. For connections, a test can fetch patients and bills, delete a bill, and then open patients.db from the test and query or modify it. That checks the Bills and Medicines rows for that BillId are gone, and that no lingering handle gets in the way.